Three gear bugs need fixing. When an enemy is hit by nitro, the nitro particle setup changes the shared prefab instead of the copy placed on the car, so the prefab's duration gets overwritten and the car's own particle is never configured. A second line renderer's endpoint is drawn in the wrong place. The cooldown particle appears at the wrong moment. Nitro visuals should last the nitro time, and the beam and cooldown cues should match what is happening.

In the nitro branch, when `car.nitroParticleCount == 0`, the code instantiates `optionalParticle` under `car.transform` and throws the result away. It then reads the `ParticleSystem` from `optionalParticle`, the prefab, and stops it and sets its `main.duration` to `NytroLauncher.nitroTime`. That rewrites prefab data and leaves the clone untouched. The fix is to keep the returned GameObject and configure that one. A test should check that the prefab's duration stays as it was, and that the child "NitroParticle(Clone)" under the enemy has a duration equal to the nitro time.

In the fallback branch, `secondLineRenderer.SetPosition(1, _dir * _distance)` gives a point relative to the origin, not to the caster, and its length grows with `_dir`'s magnitude. I want `castFrom + _dir.normalized * _distance`. That probably assumes the renderer uses world space, which I should confirm. For the cooldown, `cooldownTimer - 1 > cooldown` fires one second after the cooldown ends. The intent is to show the particle one second before it ends, so the check becomes `cooldownTimer > cooldown - 1`.